The editor tests only undo through the Edit menu. Undo from the script editor's context menu, the one most people reach by right-clicking, has no coverage, so a break there would go unnoticed. A test should show that it reverts the last paste.

Today EditorTests drives Comment, Undo, Cut and Paste through the main window's Edit menu. The paste scenario clicks miPaste, checks that the text is "Blur" & vbCrLf & "CropBlur" with the caret at offset 4, and then clicks miUndo, expecting "(1)" & vbCrLf & "CropBlur". That proves the Edit menu's Undo works. It says nothing about miUndoContext, the Undo item in the editor's context menu. The two items probably share one handler, but nothing in the tests checks that the context item is wired to it.

Rather than adding a whole new test with its own setup, I'll switch that one undo click to miUndoContext. The Edit menu's Undo is probably still exercised elsewhere in the file, and I should check that before relying on it. The expected text after undo stays the same, which pins down that the context item really reverts the paste. I'll also update the class summary to name context-menu Undo.